Four gameplay regressions need covering. First, a level can be marked failed right after the bus parks if the clock runs out during the completion delay. Second, replaying an earlier level lowers the saved unlocked-level count. Third, pausing and then resuming can leave the player's Sound preference changed. Fourth, the main camera drifts after a shake instead of settling back where it started. Each should be fixed, and the job tests should check the correct behaviour so these do not come back: win stays a win, progress is never lost, sound setting survives pause, camera returns home.

The timer test only checks that the clock ticks down from the saved "TempTimer" value. GameManager's LevelComplete coroutine waits 3 seconds before setting isParked, and nothing stops the timer in that window, so a nearly expired clock can fire a failure after the player has already won. I'll clear allowTimer at the top of LevelComplete. To pin this, I'll drive level 6 along ToTheSchool, set Level_clockTime to 1.5, wait 4, and assert LevelCompletePanel is active and LevelFailedPanel is not.

UIController's level-complete path writes Application.loadedLevel + 1 into "LevelsUnlocked" unconditionally, so finishing an early level overwrites better progress. I'll only write when the new value is higher. The ad test already reaches a completed level, so I'll set LevelsUnlocked to 6 there, tap LevelComplete, and expect 6 to remain. This probably depends on that test running a level below 6, which I should confirm. For pause, I'll capture the Sound pref into soundtemp when pausing. Resume probably restores Sound from soundtemp, which was stale before, but I still need to check that. The PauseAndResume test will set Sound to 1 first and assert after resume that both timeScale is 1 and Sound is still 1.

CameraEffects resets originalPos from transform.position every Update, but it writes localPosition. So each shaken frame becomes the next baseline and the offset builds up, and world and local spaces are mixed as well. Capturing localPosition once in Start fixes both problems. After the shake, the existing shake test only checks that shake reaches 0. I'll also assert that MainCamera's position is back at Vector3.zero, since the test already relies on the camera starting there.